The title screen code is full of bare numbers: the ten-heart cap and the ten drawn heart slots, the five hearts granted after an ad, the 999 debug top-up, the four debug day states, the "- 6" offset for the purchase buttons, the 0 and 1 fortune slots, and a version string typed directly into the debug panel. Other scenes repeat the same values. When one changes, the copies drift apart and the bugs are easy to miss. I want these values kept in one shared place and this screen to read them from there, with the behaviour unchanged.

Right now TitleMain hard-codes the heart limit as 10 in several places. The recovery-timer check uses `GetHeartNum() <= 10`. The reset of the timer text uses `>= 10`. `DrawHeart` loops `n<10` over the heart images and works out the overflow label as `GetHeartNum()-10`. The ad reward calls `AddHeartNum(5)`. The debug heart button tops up to `999 - GetHeartNum()`. The debug day toggle wraps `debugHusumaState` at 4. The purchase handler gets the store index as `(int)buttonType - 6`. The all-delete debug path clears fortune slots 0 and 1. The version label is the literal "Ver:0.0.47". None of these numbers explains itself, and several of them also appear in GameMain, NekoMain and elsewhere. That is the real problem: changing the heart cap or the version means hunting for every copy.

My plan is to read each of these from GlobalData, or from the enum it belongs to, instead of adding more private constants in TitleMain. GlobalData already owns the heart count, the fortune save data, `debugHusumaState` and the scene enum, so it is the natural single owner. For the purchase buttons I'll subtract `(int)DialogBox.DialogButtonType.EVENT_BUY1` instead of adding a "6" constant. That ties the offset to the enum member it really depends on, so it keeps working if members are inserted before EVENT_BUY1. It still requires EVENT_BUY1 to EVENT_BUY4 to stay consecutive, and GameMain's purchase path should get the same expression and comment. For the day toggle I'll compare against a MAX member of a DebugHusumaSetting enum, so the wrap point is tied to the list of states rather than a count.

There is one distinction I want to keep. `DrawHeart` loops over the heart image slots (`HEART1 + n`), which is a count of UI objects. The other checks are about the gameplay cap on hearts. Today both are 10, but they mean different things, so I'll use a draw-slot constant for the loop and the heart-cap constant for the comparisons and the overflow subtraction. If the cap ever rises above the number of images, the loop must not run past `m_gameMainObject`.

Several things need care. The version label will become `"Ver:" + GlobalData.VERSION_TEXT`, so the shared string must not already include the "Ver:" prefix, and it should hold the current version. The enum MAX for the day toggle has to equal the length of `dayNameList`, because that list is indexed by `debugHusumaState` right after the wrap; if MAX is larger, the label lookup goes out of range. The fortune slot constants must stay 0 and 1, or the reset will write to the wrong slots. The ad reward and the 999 top-up constants should keep their present values, so the dialog text showing `num` does not change.

Other files change alongside this one. GameMain's `getNeko` array size and its first-play flag comparisons (0 through 6) should move to named GlobalData constants. NekoMain's nine-per-page division and scene-zero check should use a page constant and `GD_SCENE_NUMBER.TITLESCENE`. NcmbDataStore's '=' separator should use the shared delimiter, so the writer and the parser agree. Whatever declares these in GlobalData must be added first, or nothing compiles.

Since this is meant to be a pure refactor, tests should check that behaviour is unchanged. At 9, 10 and 11 hearts the recovery text and the "+N" overflow label should look as they did before. The ten heart images should still toggle correctly. The debug day button should cycle through all four names and wrap to the first. Each of EVENT_BUY1 to EVENT_BUY4 should map to store index 0 to 3. The ad reward should grant the same number of hearts. The all-delete path should reset both fortune slots. The debug panel should show the expected version string.